The mod's settings menu quietly gives any float option without a declared range a 0–100 slider. That span is made up and can let players pick values the option was never meant to take. Every float slider should span exactly its option's own declared range.

Right now the loop over floatEntries starts with min 0 and max 100. It only replaces them when the entry's AcceptableValues is an AcceptableValueRange<float>. So a float bound without a range still gets a slider, just with an invented span, and nothing flags the mistake. The intent is that every float is bound together with its range (the BindFloat path, which I still need to confirm covers every entry in floatEntries). Given that, the fallback only hides bugs. I'll cast AcceptableValues straight to AcceptableValueRange<float> and take min and max from it. A float added without a range then fails when the options are built instead of shipping a wrong slider. A plain cast on a null range still leaves the null, and the access to MaxValue then throws. That is loud enough.

The format rule stays the same, now read from range.MaxValue. nullifierBlockChance shows as a whole percent. A range topping out at 1 or less shows two decimals, and any other float shows "0.#". A test should go through every float config entry and assert that each has an AcceptableValueRange<float>. It should also check that each slider's min and max match that range.